When the inverter configuration check finds that a generator's current exceeds the inverter's maximum DC short-circuit current, no error appears in the wiring check results. The inverter validation marks this finding as critical, and critical findings are currently dropped instead of being listed. A wiring that breaks a hard inverter limit therefore passes without complaint. Critical findings from the inverter validation should appear in the error list as ordinary errors, so that users see the short-circuit-current violation. The existing maximum-DC-power behaviour must stay as it is: a generator exactly at the limit gives no error.

The inverter configuration's validation, ValidationWr, reports its results under the names Error, Warning, Critical and Unkown. These are aliases in the shared error enum. Error equals Fehler and Warning equals Warnung, but Critical is the separate value 7. The wiring check, OnGridUeberpruefung.CheckVerschaltung, builds its list from those results. A critical result such as RS_MaxKurzschlussStromUeberschritten carries a value that is probably never turned into a listed error, so it is lost. That fits what users see: the short-circuit violation never shows up.

The smallest correct fix is to make Critical an alias of Fehler, next to Error. Every place that already handles Fehler then treats a critical result as an error, and the consumers need no change. I could instead add handling for value 7 wherever these results are translated, but that means finding every such spot and keeping them in step. The enum comment also needs to say that a critical result counts as an error. Unkown stays at 8. Because Critical and Error would now share a value, any switch or comparison that tells them apart needs a look. A switch with a case for each would fail to compile. A comparison would silently merge the two, and in this case merging them is what I intend.

The test that keeps the maximum-DC-power check strict (7200 W with 18 modules of 400 W gives no error) is the natural place to pin this down. Inside the same setup, I lower the inverter's MaxCurrentDC and MaxShortCircuitCurrentDC to 1 and 2 and run CheckVerschaltung again. Then I assert that an Error-typed entry containing RS_MaxKurzschlussStromUeberschritten appears. The finally block must restore all three inverter values, not just MaxDC_Power, because the inverter data is shared with other tests.